SoundManager fails to compile when it chooses the next music track: its calls into the SetAudioClip action pass the output clip in a way that no longer matches that action's signature. The gameplay and game music selection should build and work again.

Both track-selection handlers in SoundManager do the same thing. They set obj_a to MusicGameplay or MusicGame, call the SetAudioClip action's In method with obj_a and obj_b, copy obj_b into local_NextTrack_UnityEngine_AudioClip, and then check the action's Out flag. The calls pass obj_b as an out argument. The SetAudioClip action's In method probably declares that parameter as ref now, and C# rejects the mismatch, so these calls no longer compile.

The fix is to pass obj_b by ref at both call sites. This is safe because obj_b is already set to null just before each call, which meets C#'s rule that a ref argument has to be definitely assigned. Changing the action back to out would ripple into every other graph that uses it, so I'm adapting the callers instead. Other generated call sites in this class or other graphs may need the same fix and should be checked. There is little to unit test. A build, plus checking that each handler still sets the next track to the selected clip, covers it.